Using "select" from the unused-challan context menu in the revised return form can crash or log needless errors. This happens when no challan row has focus, or when the challan list is empty. Selecting should quietly do nothing in those cases instead of throwing.

In selecttoolStripMenuItem_Click, the code starts by deselecting lvChallanDetail.FocusedItem. That property is null whenever nothing has focus, so that case throws a NullReferenceException. The catch block then handles it and logs it through Class_Util.CreateLog. After that, the code maps the 1-based record number in the unused-challan list to an index in lvChallanDetail. Any failure along the way drops into the catch. The catch falls back to lvChallanDetail.Items[0]. Since that line sits outside the try, an empty list makes it throw again, and that exception escapes the handler entirely.

The fix is to guard both spots. I deselect only when FocusedItem is not null, and I fall back to the first row only when Items.Count is greater than 0. I keep the try/catch, because a non-numeric or out-of-range record number still needs to land there. I'm not widening the try to cover the fallback, because that would hide the real condition. A test should pin down three cases: clicking with no focused item, clicking with an empty challan list, and a valid record number still focusing the matching row.